Picture cells in the grid misbehave in two ways. When a cell has no value, nothing is copied to the screen: no background, no borders, so stale content shows through. When a picture is scaled, its position is worked out from the original image size, not the scaled size, so it is not centred. Empty cells should paint normally and scaled pictures should sit centred.

Right now the paint routine builds everything in a memory DC. The PaintBorders call and the final BitBlt to hDC both sit inside the branch that runs only when there is a value. With a null value, the memory bitmap is prepared but never shown, which is what the existing comment admits. Moving both calls out of that branch means every call puts borders on the memory bitmap and copies it to leftTop. The memory-DC setup has to happen before the branch for this to work, and that still needs checking. In the value branch, StretchBlt draws into a stretchRect.Width by stretchRect.Height area, but the destination offset is computed from bmp.bmWidth and bmp.bmHeight. So any scaling shifts the picture. The offset should use the scaled dimensions instead: w and h, which are probably the same sizes that feed stretchRect.

Cleanup matters too. memBmp is probably still selected into memDC when DeleteObject runs on it, and GDI refuses to delete a bitmap that is selected into a DC. That probably leaks the bitmap on every paint. Deleting the DC first and then the bitmap avoids this. Tests should check three things: a null-value cell still gets its borders drawn on screen, a picture smaller or larger than the cell ends up centred, and GDI object counts stay flat over repeated repaints.